The TADIO3 device code has several local variables whose names break C# conventions or say nothing about what they hold. One loop local is PascalCase, so it reads like a type or a property. Two byte locals are called field_05. The calibration command buffers are called unCalDate, which suggests a date rather than command bytes. In the channel node constructor, the parameter is named cell, although it is a channel. These names make the serialization and calibration code harder to follow. Please rename them to descriptive, camelCase names. Behaviour, the bytes written and the commands sent must stay exactly the same.

In this view model, the constructor loop creates one DataPointCPU2 per channel. It adds it to DataPointList and passes it into a ChannelAI3ViewModel. The local holding it is named DataPoint, in PascalCase. That looks like a type or property reference and hides the fact that it is a fresh local on each iteration. I'll rename it to dataPoint. The loop bound, the byte index and the event wiring stay as they are.

Two serialization blocks write a channel-configuration byte through a BinaryWriter, and both call it field_05. The name looks like an offset label and tells a reader nothing. In the first block the value starts at 4 and is ORed with 8, so it is written as 12. The comment already says so. In the second block it stays 4 and is followed by per-channel bytes. I'll call it chCfg in both places. The values, the comments and the order of the writes must not change, because the device parses this layout by position.

The calibration handler builds a three-byte array for each case. The bytes are the ZEROIZE command, the channel id, and a final byte of 0 for the zero point or 1 for full scale. The array is then passed to Connection.SetCalibr. It is named unCalDate, which reads like "uncalibrated date" and misleads anyone reading the calibration path. I'll call it clbData in both the zero case and the Finish100 case. Each array is scoped inside its own braced case block, so using the same name twice is fine. The try/catch for ModbusException is untouched: on success result becomes "OK", and a Modbus failure leaves result as "Error".

The companion change is the ChannelNode constructor. It takes a ChannelBaseViewModel named cell and assigns it to a field named channel. Renaming the parameter to channel makes it shadow the field. The assignment therefore has to become this.channel = channel; otherwise it would assign the parameter to itself and leave the field null. That is the only place where a rename needs more than a find-and-replace, so I'll check it carefully. Because the parameter is renamed, any caller passing it as a named argument would break, so those call sites probably need a search. The other renames are locals and affect nothing outside their scope.

No behaviour is meant to change, so tests should pin down the output. The configuration buffers should still serialize to the same bytes: the Type as a ushort, then 12, then WDogTime divided by 10 in the first block, and 4 followed by the channel bytes in the second. The calibration calls should still pass ZEROIZE, the id, and 0 or 1. A ChannelNode test should assert that the constructor stores the channel it is given, which catches a missed this qualifier.